The training sequence in the Trening script calls its stage handlers by unclear names. TreningStageTwoo carries a typo, and StageE gives no hint that it is the third training stage. Rename them so the flow of the stages reads plainly. Runtime behaviour must stay exactly the same.

The Update switch in Trening moves through treningStep values. At step 2 it counts t up with Time.deltaTime and, once t passes 0.2f, calls TreningStageTwoo, which moves treningStep to 3. At step 4 it does the same and calls StageE, which instantiates myTrening[2] and resets t. The names are the problem. One is misspelled, and the other breaks the TreningStage pattern even though it handles the next stage in sequence. I rename them TreningStageTwo and TreningStageThree. That matches how the stages actually progress and fits the cleanup of unclear names going on in the other scripts.

Both methods are private with no access modifier, so their only callers are probably the two call sites in this switch. Still, I need to check that nothing calls them by string, such as SendMessage, Invoke or a UI event binding in a scene, because those references would break silently. No logic changes. A test should confirm that the training steps still advance with the same 0.2f delays and that myTrening[2] still spawns at step 4.